When a new PIN is downloaded to a P3 device with access protection switched on (mode 1), the authorization job always reports success once the device has taken the mode and the PIN's hash. This holds even when the lock that follows fails, for example because the device holds no wait time to the next unlock. The user is told everything worked while the device was never locked. The job should end as failed in that case and carry the locking step's error, so the user sees that the download did not finish.

In CommJobAuthorizationP3V2, the waitingSetToLockState case runs the child locking job, lockingP3V2, on this job's own ticks. As soon as that child's JobState reaches done, the parent moves to States.done. The comment there says so outright: the child's success or error is not checked. A lock that fails partway, such as a failed read of the wait time record, is therefore swallowed. The download as a whole is reported as successful, even though the earlier writes of the mode and the hash went through.

The fix belongs at that one decision point. When the child is done, I check lockingP3V2.Success. If it is true, the state goes to done as before. If not, I copy lockingP3V2.GetLastError() into lastError and go to States.doneError, so the user gets the child's own message rather than a generic one. I am not touching the earlier steps. The mode and hash writes really do happen, and rolling them back is a separate question. The comment has to be rewritten to describe the new behaviour. Other places that run lockingP3V2 or similar child jobs probably deserve the same look, but I'm keeping this change to the download path.

The test needs a FieldDevice that can take the writes but makes the lock fail. I seed the salt (VVO3 531) and the active mode (VVO3 501) and leave out the wait time (534). I also build a Transactions set describing the access protection records. Then I run a downloadPin request with newPinMode 1. The test should pin down two things. First, the device did receive the hash, checked by the parameter at 252,2,20 being set, which proves the job got past the writes. Second, result.Success is 0. Together these show that the failure comes from the lock step and is no longer hidden.